The walk-up unit dialog's setup and data-loading code calls several small helpers whose names are unreadable. Examples are the helper that builds the list's fore colour, the ones that set full-row selection and hide-selection on the units list, the one that applies the header format style to each column, the one that formats the last housekeeping date, and the one that fetches the selected unit row. Please give these helpers clear, descriptive names so that anyone reading or changing the dialog can tell what each call does. Nothing about how the dialog looks or behaves should change.

Right now the dialog wires up `olvUnits` and its columns through a chain of static helper calls spread across unrelated classes. Each call takes the control, a value and two trailing integers. Some of these helpers have names I cannot read at a glance. `ManageExtrasTasksDialog.ႣႥ` is called with three small numbers and then two larger ones, and the first three are probably colour components. `RateCardListDialog.ႭႰ` and `ReservationPopUp.ႠႨ` are each called with a boolean on `olvUnits`. `RateCardDialog.ႨႳႤ` receives `this.headerFormatStyle` for the unit name, unit type and zone name columns. When the rows are loaded, `ReservationPopUp.ႣႥ` turns `lastHKDate` into the `LastHK` text. In the selection handler, `ReservationCalendar.ႤႣ` returns the object that is cast to `WalkupUnitRow`.

The problem is readability. `ManageExtrasTasksDialog.ႣႥ` and `ReservationPopUp.ႣႥ` even share the same unclear name, yet one builds a colour and the other formats a date. That is exactly the kind of confusion that leads to mistakes when someone edits this code.

I plan to rename the helper definitions themselves and update every call site, keeping signatures and behaviour exactly as they are. The new names are `GetColor`, `SetFullRowSelect`, `SetHideSelection`, `SetHeaderFormatStyle`, `FormatShortDate` and `SelectedItemRow`. The code does suggest an alternative: drop the helpers and set properties such as `FullRowSelect` or `HideSelection` directly on `olvUnits`. I am not taking that route here. The trailing integer arguments are passed everywhere, and I have not confirmed whether the helpers use them. Inlining the calls would therefore be a behaviour change hiding inside a cleanup. A pure rename keeps the risk close to zero.

Because these are static helpers on shared classes, other forms probably call them too. The colour helper and the header-style helper in particular look general purpose. Every such call site needs updating, or the build breaks. The compiler will flag any I miss, but I still need to check for reflection or string-based lookups by name, though I would not expect any. Many other calls in this file also have unclear names, such as `FinancialReportsScreen.ႰႠ`, `PictureBoxZone.Ⴓ` and `HKRecordDialog.Ⴜ`. I am leaving those for now so this step stays small and easy to review. Related renames of fields in other screens, such as the `ChargeAccountScreen` fields, are moving in the same direction alongside this work.

A few things must stay exactly as they are. The `LastHK` text is still produced only when a last housekeeping date exists. Date formatting still goes through the same helper with `ref lastHKDate`. The selected-row lookup still runs inside the existing try block, and the null check on `row` still applies. The three columns that get the header style keep getting the same `headerFormatStyle` object, with the same trailing integers at each call.

To test this, the main check is a clean build, followed by confirming the dialog behaves the same. `olvUnits` should still select full rows and keep its selection visible when the list loses focus. The unit name, unit type and zone columns should still show the shared header style, and the `lblUnitType` colour should still match the value passed to the colour helper. The last housekeeping date should still appear in the same short format. Activating a unit should still retrieve the right `WalkupUnitRow`. A quick check that at least one other form using the renamed colour or header helpers still renders correctly would catch any call site I updated incorrectly.